The three-button confirmation result goes by different names in different places: Positive/Negative, Button1/Button2, Button_1/Button_2, eYes/eNo, Ok. Callers should all use one clear Yes/No naming. That makes it obvious which answer saves and which one discards.

In the station-folder helper, the rename confirmation switches on ConfirmThreeButtonsResponse.Positive and .Negative. Positive moves the old folder (built from MelvatoDataDataDirectory and selectedstation.Folder) to the new name. Negative keeps the old folder name but still saves the other changes. Other callers of the same dialog use Button1, Button_1, eYes or Ok for the first answer. That spread makes it easy to map a label to the wrong branch. I want the response cases named Yes and No everywhere, in the order the labels are passed.

This is a rename only. The behaviour of each branch stays the same, and the default path still covers Cancel. Every switch over the response has to move in the same step, or the build breaks. That includes the profile, station, TQ and import code, and the error shortcut that forces No on a copy in error. Other places that still use the old names need a check. A test should confirm that Yes renames the folder and No keeps the previous one while saving the rest.